The message-only window used for inter-process messaging may fail to be created, or may crash at the call, because the interop declaration for CreateWindowEx types its last argument as Object. The native function expects a plain pointer-sized creation parameter, and a managed object cannot be marshalled to that in a meaningful way. The declaration should match the native signature so that the window is created reliably and the IPC listener can start.

The ASE_WMIPC class declares CreateWindowExA with lpParam typed as Object. When the marshaller sees Object, it passes a VARIANT or an interface pointer, depending on the context, rather than a raw pointer value. Callers almost certainly want to pass nothing here. So the native side may get a pointer to marshalled garbage, or the marshaller may throw before the call is made. Retyping lpParam as IntPtr matches the native LPVOID, and callers can pass IntPtr.Zero. I also considered keeping Object and passing Nothing. That still leaves the marshalling of Object up to chance, and it does not state what the code means. hWndParent and hMenu stay as Integer for now. They are not pointer-width on 64-bit, but a message-only parent handle (HWND_MESSAGE, -3) fits, so I am leaving them alone in this change.

Every call site of CreateWindowEx now has to pass an IntPtr for the final argument. I still need to check them all, probably replacing Nothing or 0 with IntPtr.Zero. VB may quietly convert Nothing to IntPtr.Zero, but an explicit value is clearer. A test should create the IPC window and confirm that the returned handle is not zero. It should then confirm that a registered message sent to that handle reaches the WndProc.